Every test that needs a polled counter repeats the same three steps: add the counter, tick it, then poll it once. This appears in the clipboard, polling and storage tests. I want that sequence available in one place so each test states its intent in a single line and the steps cannot drift apart.

Right now CopyItemsPutTheListsLinesOnTheClipboard does the same thing as the polling and storage tests. It calls h.AddCounter with an alias and ID, then h.Tick on the alias, then asserts h.PollOnce on that alias. The alias has to be typed three times, so a typo in one call would tick or poll the wrong counter. I'll add one helper method on FormHarness that takes the alias and ID, runs the three steps in order, and returns PollOnce's Boolean result. Callers can keep wrapping it in Assert.True, or return it as StartPolling does.

I'm keeping AddCounter, Tick and PollOnce public and unchanged. A test that needs a step in between can still call them one by one. Each caller's setup, such as the rbtnRs485 and protocol radio buttons, still runs before the helper. The behaviour should be identical, so the existing assertions already cover it: the clipboard content should still match lstReadings line for line.